Three KeyPress handlers in this form detect Enter by comparing against the bare character code 13. One of them needs a comment just to explain that. The Enter checks should say what they mean on their own, and search and row confirmation must keep working exactly as they do now.

Right now uteCodigoDestinatario_KeyPress, uteNombreDestinatario_KeyPress and the grid's KeyPress handler each test e.KeyChar == (char)13. The first carries a comment noting that 13 is Enter. The grid handler's comment says Enter must confirm the active row like a double click. The magic number is the only thing making these hard to read. Casting Keys.Enter to char gives the same value, 13, so the check reads as intent and the explanatory comment can shrink to a plain description.

I prefer (char)Keys.Enter over a local constant because the WinForms enum already names the key, and a constant would only add a definition to keep in step. The change has no edge cases: the compared value is identical, so the search calls and the _tipoContacto switch behave the same. Any other raw 13 comparisons in the project still need a look for consistency.

Tests should check that pressing Enter in each editor triggers its search, and that pressing Enter on the grid still matches the double-click path.